In the autopilot's TDP control loop, the local variable that holds the decision made in the current evaluation is named as if it held the previous decision. It sits right next to `lastDecision`, which really does hold the previous one. Code that compares the two reads backwards, and it is easy to mix them up when changing the increase, decrease or idle logic. The variable should be renamed so it clearly means "this iteration's decision". Runtime behaviour must not change: same decisions, same logs, same TDP changes.

Each pass of the loop starts by setting `lastDecisionBeforeNew` to the value of `ha.ir.dq()`. The variable is then overwritten depending on what happens. Restoring from idle sets it to `ha.ir.dR()`, and a change of FPS target sets it to `ha.ir.gK()`. An extreme FPS jump resets it to `ha.ir.dq()`. If no target change or extreme jump applies, it takes the result of `AutopilotClient.GetAITDPAsync`, and falls back to `EvaluateFallbackDecision` when that call returns `ha.ir.gb()`. After that it is logged and drives the branches that adjust `newTdp`. It is then copied into `lastDecision`. At the end it gates the `PerformanceManager.SetTDP` call, which only runs when the value differs from `ha.ir.dq()` and `aiTDP` differs from `lastAIChangedTDP`.

So the variable never holds a "last" decision. It is the fresh decision for this iteration. The real previous decision lives in `lastDecision` until the assignment near the end of the evaluation block. The misleading name hurts most in the nested checks. For example, `if (lastDecision == ha.ir.dp() && adaptiveResult == ...Failure)` sits inside `if (lastDecisionBeforeNew == ha.ir.dp())`, which reads as if both conditions looked at the past. The real meaning is "the new decision repeats the previous one and the last adjustment failed". Anyone changing the repeat-failure handling could easily compare the wrong variable.

I'll rename the local to `newDecision`. The other option would be to rename `lastDecision` to something like `previousDecision`. But `lastDecision` is probably state that outlives one iteration and may be read elsewhere, which means a wider, riskier edit. The local is confined to this loop body, so renaming it is the smallest change that removes the ambiguity. Pulling the decision logic into a helper method would also clarify things, but that changes structure. The goal here is naming only.

Because this is a pure rename, every use has to move together. That covers the initial value, the idle-restore assignment, the target-change and extreme-jump assignments, and the async call with its fallback. It also covers both log lines, the `dp`/`dR`/`gK`/`dQ` branch chain, and the copy into `lastDecision`. The `SetTDP` guard sits outside the evaluation block and is easy to miss. If it kept the old name the code would not compile, so the compiler catches that. I still need to confirm that nothing named `newDecision` already exists in this method's scope. A clash with a field would compile quietly but change behaviour, and that is the real risk here. I should also confirm the old name is not used in any string or reflection that might depend on it.

No edge cases change. The logic still treats `ha.ir.dq()` as "no change", so the `SetTDP` guard behaves exactly as before when there is no evaluation in an iteration. The idle-restore path still forces the restored TDP through the final guard. The `gb()` fallback still runs only when no earlier path has set `hasChanged`. The log messages keep the same parts in the same order, so log output is unchanged.

A test should confirm that behaviour is the same, not just that the code compiles. It should feed a fixed sequence of metrics and client responses through the loop: an increase decision, a repeated increase after a failed adaptive result, a decrease, a target change, an idle decision and then a restore. It should then check that the sequence of `SetTDP` values and the stored `lastDecision` match what the current code produces. The key point to pin down is that, in the repeat-failure branches, the previous decision is compared with the new one rather than with itself.